The Easy Setup wizard pages start their parameter combo boxes and text fields with a mix of icon states. On the DO1 page, the output value logic, pulse output value and frequency output value combos open with the "Default" icon, and other pages use values such as Disable, HandHeld or info. A freshly opened page therefore shows icons that say nothing about the actual parameters. Every control should open with no status icon, so that any icon that appears later reflects the real parameter state.

On this page, cboDO1OutputValueLogic, cboDO1PulseOutputValue and cboDO1FrequencyOutputValue all have SetIcon set to ComboParameterIcon.Default, ShowIcon true, and SelectedIndex -1. The combo has no selection at construction, yet the initial icon still claims something about the parameter. Other pages in the wizard do the same thing with different names: IconConfiguration, EDITABLE, PARAMETER_ICON_NORMAL, NoParameterIcon, Disable, HandHeld, Normal and info. The icon set is probably being narrowed to a consistent set, and some of these names may not stay valid.

My fix is to give every control one neutral starting value, ComboParameterIcon.None, or ParameterIcon.None for the text fields, and to leave ShowIcon set to true. I am not setting ShowIcon to false, because that would probably hide the icon area for good. The control then could not show a status icon once the parameter is read, and the layout might shift. I am also not deleting the SetIcon assignments, because then the control's own default decides the initial icon, and I have not checked what that default is. Stating None explicitly keeps the designer output clear.

The same edit has to go through every Easy Setup page, not only DO1. The same effort also changes some CycleTimeCombo assignments to int and adds a false argument to a few DTMHelper.GetUIntObjectValue calls. Those belong to the other pages. A test should confirm that each page loads in the designer and at runtime with no icon before any read. It should also confirm that the icon still updates once the parameter value is read.